The peer transfer and device registration code no longer builds against the current shape of the core model and its related types. Several members it reads have been renamed or regrouped: the model's key, peer, file system and device fields, the transfer request's path and download type, and the core state's error handlers. The code needs to read the model as it is now, so that file transfers, device registration and device listing work again. The transfer flow and the registration contents must stay the same, with the device name, platform and app version each taken from the right place.

Right now this code reads the model through names that no longer exist. The transfer path reads transferRequest.Path and DownloadType, looks the peer up in model.Peers, checks existence through model.FileSystem, and sends errors to CoreState.onTransferError. Device registration reads model.Keys, model.DeviceInfo and model.AppVersion, and the device fetch falls back to CoreState.onGetDevicesError. The model has been reshaped elsewhere: CoreModel is now built from fields cdz through cep, a peer's permissions are ccx, and the path mapper already uses cei and ceh. So none of those references resolve any more, and I have to bring this file into line.

Most of this is mechanical. The request path is cda and the download type is cdb. The peer table is cea, the file system is cel, the keys are cdz, and the transfer error handler is btb. The devices fallback is now devicesOnError. These names are unclear, but they are what the other files use, for example the model constructor in the data channel update code. I will match them rather than add aliases, because two names for one field would drift apart.

Device registration needs real care, because the device info is no longer a single group. The device name is now the top-level field cef. Platform and version sit together under cee as cdx and cdy. cdy holds the runtime description, and that is the value that goes in as the app version. DeviceRegistration takes positional strings, so a swapped argument would still compile and register wrong data. I'll write the order out in the comment: public key, token, name, platform, then version. That keeps the mapping checkable.

I'm also renaming the helper closures so the names say what they do. SendExistingFile becomes FileExistsHandler, because it receives the existence result and decides from it. BindFileExists becomes FileExistsStep. SendBinary becomes SendBinaryHandler. SendText becomes SendBase64Message, since the non-binary path probably sends base64 text. WaitForChannelClose becomes SetCloseHandler, since it registers a close handler rather than waiting itself. The class definitions elsewhere in this file must carry the same names. I'll also update the comments that mention the old handler names so they don't point at things that are gone.

The behaviour must not move. The path is still logged before any lookup, and every request still gets a fresh Guid. A missing peer or an unmapped path still throws, and that is caught by the TryWith whose handler always returns Some. The send still runs only when bit 1 or bit 2 of the route flags is set. Only Binary chooses the binary sender. The close watcher is still started before the send. The devices handler still swallows every failure. None of that logic changes here. The neighbouring change that moves the transfer-request reply into ServeTransferRequest on a new thread is separate and needs nothing from this file.

For tests, I'd want to pin down a few things. A request whose route flags have neither bit set completes without touching the channel. An unknown peer id and an unmapped path both end in btb rather than propagating. A Binary request uses the binary sender and any other type uses the text one. Most of all, a built DeviceRegistration should carry the public key, token, cef, cee.cdx and cee.cdy in that order, since a swap there is the likeliest silent mistake.